BlockStrength has no test coverage. I want a test that checks it measures the height its ray hits and shows that height on the HeightMeasure text. It should also check that only impacts with joints get logged. This matters so later refactors of the tower scripts don't silently break either behaviour.

BlockStrength sits on each block in the tower game. From how the test is set up, it probably casts a ray down to find the surface below, stores a height, and writes the result into the Text tagged HeightMeasure. On OnCollisionEnter2D it logs something only when the other object is tagged Joint. Nothing pins either behaviour today, so I'm adding a fact to PlacementTests. It starts from a fresh Host, which also resets the new SceneManager.sceneToLoad. It builds a scaled box collider as the surface and puts a block at (0.5, 3). After one Engine.Step it asserts the text reads "1" and the height field is 2.

For the collision part I send OnCollisionEnter2D directly with a hand-made Collision2D instead of simulating physics, which keeps the test deterministic. A joint hit at relative velocity 3.6 should log "4", probably a rounded impact value. The same velocity against the non-joint surface must log nothing, and that pins the tag check. I capture the output through Play.Log.